Showing or hiding the swing index does not work as it should. The visibility handler sets Visible on members whose names are unclear, and it is not plain that they are the swing index's data series, Y axis and last-value label. Hiding it should hide its line, axis and value label and collapse its segment. Showing it should bring them back with the height it had before.

The change callback on the swing index's visibility property keeps the height logic I want. On show, it puts back the saved m_spareHeight as SegmentHeight. On hide, it stores the current SegmentHeight in m_spareHeight and sets SegmentHeight to 0. The member references are the problem. It toggles Visible on m_heightRatioSinks and m_spareSinks and calls SetVisible on m_heightLimitLabels. These names are unclear, and I can't match them to anything the indicator draws. Elsewhere the indicator fills s_dataSeries, sets s_lastValueIndicatorLabel from the last value, and works with yAxisSeg. So the handler should act on those.

I am keeping the branch structure and the Update(IndicatorUpdateFlags.Appearance) call as they are. In both branches I toggle s_dataSeries.Visible and yAxisSeg.Visible. The label follows the new value in either branch, but through SetEnabled rather than SetVisible. I still need to check that SetEnabled on that label type takes a bool and really hides the label. I also need to check that nothing else reads the old names. A test should hide the swing index, then show it again. While hidden, the series, axis and label should be off and the height 0. After showing, all three should be back and SegmentHeight should equal the value saved earlier.